Map generation sometimes hangs forever while placing the size-2 faith and alchemy resources around the central regions. On crowded or small maps, once no valid spot is left, the generator keeps retrying without end and never finishes. Generation should always complete. If the requested number of these resources cannot fit, it should place as many as it can and then carry on with the rest of the map.

The two outer loops, while alcsize > 0 and while midsize > 0, walk the four inner grid cells (i and j from 1 to 2, id = i + j * 4). For each cell they try random points until AddFaith or AddAlc succeeds. On success the code marks a radius-6 circle with ApplyToCircle and decrements the counter. The exception counter probably lets each cell's attempt give up after enough failures, though I still need to confirm how that bail-out works. If every cell gives up during a pass, the counter never drops, and the outer while repeats the same pass forever.

My fix is to track a local placed flag per outer pass, set it wherever the counter is decremented, and break out if a whole pass places nothing. A cap on total passes would be arbitrary. Making the inner retries stricter would not stop the outer loop from spinning. Detecting a pass with no progress ends exactly when no further placement is possible. One result is that the final count can be lower than requested. Also, because the counter is checked only between passes, a pass can still place more than remains, as it already can today. A test should generate a small or crowded map with many civs and check that generation finishes, and that a normal map still gets its resources placed.